When a key is rebound on the key page to a key another player already uses, the earlier slot is cleared to an empty name. Code that later reads that slot as a key code through Utility.ParseEnum fails on the empty name, probably breaking input or the restart. An unbound slot should just mean no key (None), and the test should cover a player-two key.

Utility.ParseEnum<T> currently calls Enum.Parse(typeof(T), value) directly. Rebinding gives up the key's earlier slot by setting it to "", and Enum.Parse throws on an empty string. The existing test misses this because it rebinds T, which is taken from player three's first key, and P3's bindings are probably never parsed in that run. I plan to switch the test to the up arrow, which is player two's first key, so P2.one becomes empty on a slot that is more likely to be read back. The test also keeps the quit-and-restart step, so the bindings are loaded again on the next start.

For the fix, I don't want a second copy of the empty-name rule. InputNewManager.ParseEnum already maps an unbound (empty) name to None, so Utility.ParseEnum should just call it. Then both helpers agree. Callers of Utility.ParseEnum with non-key enums still need a look to confirm that a None result makes sense for them. The test should pin down that P1.five is "UpArrow" and P2.one is "", that the small page closes, and that after Engine.Quit and Game.Start, P1.five still reads "UpArrow".